The shared base type that every entity derives from, the one that carries the `Id` property, has a name nobody can read. The type-menu code, the tag filter rows, the view-positioning code, the calendar and attachment handling and other places all cast to that base to get `Id`. Each cast hides what it is doing. I want the base type to have a plain, descriptive name that every call site uses. Behaviour must not change at all: menus, type assignment, tag inclusion and exclusion, and attachment lookups must work exactly as they do now.

Right now this menu-building code gets an entity's identifier by casting it to `_xxx___xxxx_xxxxx_x__x_x` and reading `.Id`. It does this for the current selection when it works out `canEdit` through `___x__xx__xx_x_xx_xx___x` with the permission value 3. It does it again in the click handlers that call `_xx_xx____xxxxx_x_xxxx__` with either `Guid.Empty` or the chosen type's Id. It does it in `_x__xx___xxxxx_xx_xx_x` when it compares `currentTypeId` against each node's type. It also does it in the dialog path, where the primary item is checked against the `_x_x_xx___x_xx_xx_x_xx_` collection and `primaryId` is taken. That base name tells a reader nothing, so every one of these lines is hard to follow.

The problem is only the name. The cast itself appears to be deliberate. The code upcasts explicitly rather than reading `Id` straight off the derived type. That is probably because a derived type declares its own member with that name, or because `Id` is reached only through the base. I don't want to find out the hard way. So I'm keeping every cast exactly where it is and changing only the target, so that it reads `EntityBase`.

One alternative is to drop the casts and write `type.Id` directly. That could quietly bind to a different member on some derived type, so I'm rejecting it. Another is to add a using alias in each file. That leaves the real declaration unreadable and spreads aliases around, which I also don't want. Renaming the type once and updating the references keeps the fix mechanical and easy to review.

The rename cannot stop at this file. The tag filter rows use the same cast against `includedIds` and `excludedIds`. The view-coordinate lookups, the search and find dialogs, the kind-applying form, the calendar event update path and the attachment code use it too. The declaration of the base type and any remaining references need a search of their own. A build will catch any reference that still uses the old name. I still need to check for anything that refers to the type by its string name, such as serialization type hints or reflection lookups, because the compiler won't catch those.

On edge cases, nothing in the logic around the casts moves. `currentTypeId` still falls back to `Guid.Empty` when `TypeId` has no value. The dialog path still checks `__x_x_xxx__xx_xx___x_x_x` for null before it casts. The checked item for the current type still clears the type by passing `Guid.Empty`, and an unchecked item assigns that type's Id. A null entity would fail the same way it does now, since the cast target is the same class under a new name.

For tests, the main guarantee is that the whole solution compiles with no reference to the old name left. Beyond that, a test should pin down that the type menu marks the right item as checked for an entity that has a type. It should also cover an entity with no type, where the no-type entry is checked. Clicking another type should pass the selected entity's Id and that type's Id, and clicking the checked entry should pass `Guid.Empty`. With edit permission denied, no handlers should be attached. A quick check of tag include and exclude filtering and of attachment lookup by location would confirm that the other call sites still resolve the same identifiers.